In the marry ring view's update method, the local that decides whether the draw wheel (panel1) or the result panel (panel2) is shown is called `flag`. That says nothing about what it means. Rename it so the update logic reads clearly. Behaviour must not change.

Right now the update method sets a boolean from `isDrawAction` or from `getPos()` on `MarryRingMode` being 0. It then clears `isDrawAction`, turns on `panel1` when the boolean is true and `panel2` when it is false, and calls `panel1.updateView()` in the true case. The comments already explain that the wheel shows when nothing has been drawn, or right after the client's own draw so the spin can play. The name `flag` hides that, so a reader has to go back to the comments to understand the conditional.

I'll rename it to `showWheel`, since true means the wheel panel is visible. I'm keeping the expression, the early reset of `isDrawAction`, and both `SetActive` calls exactly as they are. The variable is local, so nothing outside this method needs to change. Because behaviour is meant to stay identical, any existing checks on which panel is active after a draw and after a later update should pass without being touched.